The account balances report comes up empty. Its data loader does nothing, so previewing balances as of a date shows no customers. Users need to see each charge or debit account customer, or just the one they pick, with the customer's credit limit and balance as of the end of the chosen effective date.

Today rptCustomerBalances.LoadData(CustomerID, EffectiveDate) has an empty body. No data source is set, so the report renders no rows, even though the balances dialog calls it with a customer (negative for all) and a date. I plan to select CustomerID, Name, Phone and [Limit] from Customers, restricted to Credit = 1 OR Debit = 1 and ordered by Name. The CustomerID filter goes in only when bAllCustomers is false, and it takes a parameter rather than string concatenation. I also store the date in sEffDate, which the header probably shows.

The balance is not a stored column. I add a Decimal "Balance" column and fill it per row through GetCustomerBalance, using the last second of the effective day (Date.AddDays(1).AddSeconds(-1)). That way a receipt recorded late that day counts. Doing this with one SQL aggregate would mean repeating the balance logic, so I avoid it. The cost is one call per customer, which should be acceptable for account customers. A test should open the balances dialog for all customers and find "All Customers" and a seeded credit limit such as $500.00 in the preview.